Message blocks keep the outcome of their last validation as a Result property that starts out true, so a block that was never validated already reports as valid, and the value can go stale as the block changes. Validation outcomes should come only from running validation.

Today the abstract block class has a private _Result field initialised to true. Its validation method loops over the _Rules list, sets a local result to false when a rule fails, copies that into _Result and returns it. The public virtual Result property just hands back the stored field. So the class holds two answers to the same question. The stored one claims success before any validation has run, and it goes stale once the block's data changes without another validation call.

I could reset the field on each edit or make it nullable to mean "not yet validated". But that is more state to keep correct for no gain, because the return value already says everything. So I am dropping the field, the assignment and the property, and leaving the validation method's return unchanged.

Result is virtual, so I still need to look for subclasses that override it and for callers that read it after validating. Each of those has to use the returned bool instead. A test should confirm that validation returns false when any rule fails and true when all pass.